In the display settings window, the preview list keeps the same font when I switch it between showing words and showing hooks. The font chosen for hooks should show whenever hooks are displayed, and the list font whenever words are. Otherwise the preview does not match the real windows.

The click handler on btnHookPreview only does two things. It swaps lstDesign.DisplayMember between "Hooks" and "Word", and it flips the button's text. The list therefore keeps whatever font it last had, and the hook font a user picks is never previewed. The form already keeps two fonts, probably HF for hooks and LF for the list, so the fix is to set lstDesign.Font to HF in the Hooks branch and to LF in the Word branch. I will not rebuild the font inside the toggle. I also need to check that both fields are set before the first toggle, and that the font-dialog handlers update them.

The same pass wires lblTrigger's TextChanged event in the designer code to a new lblTrigger_TextChanged handler. That handler still has to be written in the form so the designer code compiles. A test should do three things. Pick a list font of 14, then a hook font of 9, and check the list stays at 14. Click the toggle and check DisplayMember is "Hooks" and the size is 9. Click again and check it goes back.